Two small spots in the project settings storage code carry pointless temporaries. The lookup for an existing DataStorage holding the schema assigns to a local only to return it, and the clear-settings path names an empty-string variable. Tidy both for readability, with behavior unchanged.

The helper that finds storage casts the collector's elements to DataStorage, takes the first one whose GetEntity(schema) is valid, stores it in existingStorage, and returns that local on the next line. The clear routine, inside its try block, builds emptyConfig as string.Empty and passes it to WriteProjectSettingsJson(document, ...). Neither temporary carries meaning beyond what the expression already says, and in the clear routine two comment lines explain one call.

I'll return the FirstOrDefault expression directly and pass string.Empty inline, folding the two comments into one: clearing sets an empty configuration, and the storage element is kept while only the settings field is emptied. The exception handling, the "first match wins, others ignored" rule, and the null result when nothing matches all stay as they are. Nothing else should need to change. Existing tests on lookup and clearing should still pass without edits.